The configuration page's code that fills the download file tree is hard to follow and easy to break. It picks category nodes by bare numbers (0 to 5), even though the file-type enumeration already names those categories and is used for the drive node in one place. Several local names say nothing about what they hold, a region label is misspelled, and there is some leftover clutter. I want this code tidied so the category each file lands in reads directly from the code, with no change to what the tree shows or to how firmware is sent.

Two routines fill TreeView_Download_FileList. One lists files from a USB folder and the other parses the printer's file list. Both switch on a type string such as "LBL", "IMG", "TTF", "FNT", "DBF" or "TEXT"/"TXT" and call NodeAdd on a child collection chosen by a literal index: 0 for labels, 1 for images, 2 for every font kind, 3 for DBF, 4 for text. The drive summary node is already reached through (int)DownloadObject.FileType.type_Num in the USB routine, but the printer routine writes the Flash/Extended size into Hash_FileSize using Nodes[5]. So the same node is named two ways, and the literals hide which category each number stands for.

The need is readability, and keeping the indices tied to one definition. I plan to swap each literal for a cast of the matching FileType member: LBL_FILE, IMG_FILE, FONT_FILE, DBF_FILE, TXT_FILE, and type_Num for the summary node. Before doing that I have to confirm in the enumeration that these members really are 0 through 4 and that type_Num is 5. Otherwise files would move into other folders without any error. The existing use of type_Num as the index just after the category nodes suggests the order matches, but I will check the values instead of assuming. I am leaving the literal ImageIndex values 3 and 4 for DBF and text alone. They index the image list, not the tree, and FolderOrImage may not have members for them, so that belongs to a separate question.

I am also making the names say what they hold. In the USB routine, tempSize holds the drive's free space in whole megabytes, so I am renaming it freeMB. The " MB" text and the rounding-down division stay as they are. In the firmware send, the variable called state is actually the file name from Path.GetFileName. It is used for the "V5." check and to build the temp file path under CommonUtils.TempFolderpath, so I am renaming it fileName. hasWrite becomes bytesWritten. The loop condition against firmWareSize, the 4096-byte reads, the CRC fold and the writes stay the same, so the wrapped file and the check bytes do not change. In both "Asian Font" branches, a local String name is assigned only to be copied into newNode.Text, so I am assigning the literal directly.

The rename of state to fileName needs care in the USB routine's scope. A fileName variable already exists there. The firmware code appears to be a separate handler, but I need to make sure the new name does not clash with or shadow anything in its enclosing scope. The same goes for dropping the two name locals: both sit inside switch sections, and I need to check that nothing later in those sections reads them.

There are two more small cleanups. The using for System.Text.RegularExpressions can go only if nothing in this file uses Regex or related types. I will search the whole file before removing it, because a leftover use would stop the build; a designer part of the partial class has its own usings and does not share these. The region label "TreeVeiw" becomes "TreeView". That is cosmetic and affects only the editor outline.

Nothing else should need to change, since every behaviour stays the same. To test it, I will run both a USB folder listing and a printer file list with at least one file of each type and compare the tree before and after. Each file should appear under the same category with the same text and icon, the drive node should show "USB Disk" and the same MB figure, and the Flash/Extended size should land on the summary node. For firmware, wrapping a non-"V5." image should produce a byte-identical temp file, CRC included, and a "V5." file should still go out unwrapped.